The signal-acquisition and stability-control configuration display no longer builds against the reworked BaseUI generic-control library. Its designer code still sets label types, write-value modes, label usage and combo-box enum display to members the library no longer has, such as Standard, Variable, ModifiedBeforeChange, Auto and EnumBrackets. The display should compile again and behave as before. Headings and captions should still show their texts. The unit label should still show "mm". The hysteresis, threshold and polarity combo boxes should still list each entry with its value. The control widgets should still attach no label.

The designer code for this display sets properties on BaseLabel, radio-button, combo-box and SDK control instances using enum members from the old BaseUI library. Separators such as groupSep1 and groupBox1 use EnumBaseLabelType.Standard. The radio buttons rdBeamMode0/1 and rdDetectionReference0/1, and lblUnitSignalThreshold, use EnumBaseLabelType.Variable. Every label sets enumWriteValueMode.ModifiedBeforeChange. ctrlBeamMode and ctrlDetectionReference use enumSDKLabelUsage.Auto. The three combo boxes use enumSDKShowEnumItems.EnumBrackets. The library now defines EnumBaseLabelType as GenericLabel, Value and Unit, and enumSDKShowEnumItems as sdkShowEnumItemsOnly, TextWithValue and NumericViewNoValue. None of the old names exist any more, so InitializeComponent fails to compile.

I could rewrite the controls or strip these property assignments and rely on defaults. I would rather keep the designer code and map each old member to the closest new one. That keeps the layout and tab order untouched and matches how the sibling displays are being converted. Those displays already move to GenericLabel, USESETTINGSOFCONTROLLINGCOMPONENT and LABEL_USAGE_NONE, and I want this display to read the same way.

For the separators and radio buttons, GenericLabel is the right choice. BaseLabel.Show puts the variable's caption in that case, and with no variable it resolves the existing "#...#" text. Either way they keep showing their captions.

lblUnitSignalThreshold is the one that needs thought. It carries the text "#mm#" and was marked Variable. I map it to Value rather than Unit. With no variable bound, Show resolves the text regardless of LabelType, so it keeps showing the unit text. If a variable is ever bound, Value would show the variable's string plus Supplement. That is worth a second look later, but it is the nearest counterpart to "Variable".

For write mode, these are display-only labels. Deferring to the controlling component is the neutral setting and what the other displays use. I still need to check that USESETTINGSOFCONTROLLINGCOMPONENT and LABEL_USAGE_NONE are actually members of enumWriteValueMode and enumSDKLabelUsage in the new library, since the other forms only use them. For ctrlBeamMode and ctrlDetectionReference, LABEL_USAGE_NONE keeps them free of a generated label. Their captions already come from the adjacent lblCBeamMode and lblCDetectionReference labels, so that is probably the intended result even though the old setting was Auto.

EnumBrackets on the combo boxes maps cleanly to TextWithValue, which lists items as "text (value)". cmbSignalHysteresis, cmbStabilityControlThreshold and cmbStabilityControlPolarity keep their appearance. Properties that still exist stay as they are: AccessType, AutoWrite, Scope, CheckValue, ReadOnlyBackColor, anchors, sizes and locations. I must not touch anything the designer would regenerate differently.

Other files change alongside this one. Sibling displays get the same mapping, and one drops its FSFdt and CWBaseSDK usings. I still need a look at the rest of this display's code-behind for any stray references to the removed enum members.

A test should pin down that the form constructs without throwing. After construction, each BaseLabel should show its resolved caption, and the unit label should show its resolved "#mm#" text. Each combo box should report TextWithValue for ShowEnumItems and list entries in the "text (value)" form. Both SDK controls should report LABEL_USAGE_NONE, and every label should report the controlling-component write mode.